Several collection wrappers take or expose raw native pointers of types with short, meaningless names: `dkd`, `aqf`, `aex`, `bvi`, `ann`, `anl`, `fas` and `aev`. This affects `Intf_Array1OfLin`, `IntRes2d_SequenceOfIntersectionPoint`, `Poly_Array1OfTriangle`, `TColStd_ListOfTransient`, `TColStd_SequenceOfAsciiString`, `TDF_DeltaList`, `TopOpeBRepBuild_ListOfLoop` and `TShort_Array1OfShortReal`. Anyone reading a constructor, `NativeInstance`, `Cast` or `To` cannot tell what the pointer refers to. The native pointer types should get descriptive names that say which collection they represent. The wrappers' behaviour and ownership semantics must stay unchanged.

Today each of these wrappers has a pair of constructors that take a pointer to a type like `global::dkd*` or `global::aqf*`. They cast it to the base pointer and forward it to the base constructor, with or without `deleteOnFinalize`. The base pointer is `Intf_Array1OfLin*`, `Poly_Array1OfTriangle*`, `TShort_Array1OfShortReal*`, `NCollection_BaseSequence*` or `NCollection_BaseList*`. The same opaque types show up in several other places:
- the `new NativeInstance` properties;
- the static `To`/`ToNativePointer` and `Cast` helpers;
- `Clone`;
- the `TDF_DeltaList` enumerator;
- local variables such as the `__this__` pointer in the `Intf_Array1OfLin` setter and `ptr` in the `TShort_Array1OfShortReal` `Upper` calculation.

It is unclear from the name alone what any of these types is. That is the whole problem: nothing behaves wrongly, but the public surface is unreadable.

I plan to rename each native struct to a descriptive name. Each name uses a `Native` prefix plus the collection's own suffix: `NativeArray1OfLin`, `NativeSequenceOfIntersectionPoint`, `NativeArray1OfTriangle`, `NativeListOfTransient`, `NativeSequenceOfAsciiString`, `NativeDeltaList`, `NativeListOfLoop` and `NativeArray1OfShortReal`. I can't simply reuse the full OCCT class names. Some wrappers already have a second constructor taking `global::IntRes2d_SequenceOfIntersectionPoint*`, `global::TColStd_ListOfTransient*`, `global::TDF_DeltaList*` or similar, and those are distinct pointer types. Reusing the name would collide with them, so the prefix keeps the types separate while still being readable.

I considered keeping the old types and adding aliases or extra overloads. Aliases would only hide the unclear names, and parallel overloads would double the constructor surface for no gain. A straight rename is cleaner.

The rename has to be complete, or the project won't compile. Every constructor in this file needs the new pointer type, and so does every `NativeInstance` override. The hand-written partial classes need updating too: `To`, `Cast`, `Clone`, the delta-list enumerator constructor, and the local pointer variables. The struct definitions themselves have to change as well. So do any interop entry points in `Module1` that take these pointers, such as the function the `Intf_Array1OfLin` setter calls with `__this__`. Those probably live in files I still need to go through.

The casts to the base pointer types must stay exactly as they are. Ownership must not move either: `Clone` still builds a non-owning wrapper, and `Cast` still passes `deleteOnFinalize` through. The raw offset reads in `TShort_Array1OfShortReal.Upper` (reading at +4 and +8) depend only on memory layout, so changing the pointer's declared type leaves them unaffected.

There are some edge cases to check:
- Overload resolution between the new `Native*` constructor and the existing same-named-type constructor has to stay unambiguous. It will, because they are different struct types.
- A null `IntPtr` passed to `Cast`, `To` or `ToNativePointer` must still yield null.
- Renaming the structs must not change their size or field layout, since code reads fields by fixed offset.

A test should confirm that the project compiles with no remaining references to the old names. For each affected wrapper it should build an instance from a native pointer via `Cast` and check that `NativeInstance` returns the same address. It should also check that `Cast(IntPtr.Zero)` returns null, and that `Clone` shares the pointer without taking ownership. For `TShort_Array1OfShortReal` it should confirm that `Upper` still equals lower plus length minus one.